The race scene's cars are built without the boost and scoring parts that gameplay expects. The player car has no NOS, no counters for perfect driving, off-road braking, airtime or opponent contacts, and nothing to feed the replay. AI cars cannot boost either. The car bodies are also sized and placed so that the cars do not rest properly on a ground surface. I want player and AI cars fully equipped for NOS, scoring and replay, and their bodies and wheels set so they sit on the road on their wheels.

Today the player car builder adds the checkpoint, rank, wrong-direction and body components and stops there. The AI builder adds the relative-to-player, rank label and resetter components. No car gets any NOS controller, and the player car has none of the per-race counters the scoring side probably reads. The race scene is gaining a score controller, NOS pickups, AI NOS triggers along the loop and a replay camera rig, so the cars now need components that can respond to each of them.

For the player I add NosCtrl and fill in everything it references. The flame prefab is shared with the AI, so I build it once as a lazily cached asset, NosFlame, in the same style as the existing traffic prefab: a OneNosMainCarEffect with a child glow object (a Text saying "NOS flame" is enough to see it) and a ParticleSystem. The air effect and the "NOS got" effect are small built assets, placed at the car root. After that come PerfectDriveCounter, OffroadBrackes, OnAirCounter, CarOpponentCollisionCounter and RCReplayHandler. AI cars get NosAiCtrl with the same flame prefab and anchors, plus AiCarDependValues, which probably supplies the per-car values that NosAiCtrl or the AI driving needs. That still needs a look.

The flame anchors come from car.transform.Find("NosLeft") and Find("NosRight"). Find returns null quietly when a child is missing, so the shared car builder has to create those two empty children for every car. I create them there, next to the wheels, and not separately in the player and AI paths. Both paths call that builder, so both always have the anchors. Placing them exactly at the exhaust is a later refinement. Parenting them with worldPositionStays false keeps them at the car's origin.

The geometry is the other half. Right now each box collider is centered on the car's origin, with a height of 1.4 for racers and 1.6 for traffic. The wheels sit at y 0.4 with radius 0.35, so the wheel bottoms are 0.05 above the origin while the box reaches 0.7 below it. On real ground the box would touch first and the car would slide on its body. The scene is adding ground boxes and raising the start point to 0.5, so this now matters. I lift the racer box to center 0.7 with height 1.2, so it spans from 0.1 to 1.3. I move the wheels down to y -0.1, so they reach below the body and carry the car. Traffic keeps its size but gets center 0.8, so its box bottom sits at the origin. Traffic has no wheels built here and probably rests on that box.

I considered lowering the ground or the start point rather than the cars. That would leave the body-first contact in place and only hide it. It would also not help the airtime counter or the off-road braking, which depend on the wheels actually touching the surface.

To test, build the race scene and check that the player car has NosCtrl with non-null left and right anchors and the flame prefab, and that each AI car has NosAiCtrl with anchors. Check that the NosFlame prefab is built only once and shared. Then drop a car at the start and assert it settles on its wheel colliders with a gap under the box collider. Confirm the other added components are present on the player car, and that driving through a pickup or an AI trigger reaches the NOS controllers without null references.